The glowing aura on a career level button stops pulsing after the career window is closed and opened again. If the window closes while the aura is near the top of its pulse, it comes back frozen at that enlarged size. It should always resume pulsing when the window reopens, so the current level stays visibly highlighted.

Today the career test opens the career window, finds the CareerLevelButton whose _taskID is 1 and calls ChooseThisLevel right away. The aura is never checked across a close and reopen. The pulse on the _aura object is probably driven by a tween or coroutine tied to the button's active state. When CloseTopWindow deactivates the window, that driver stops and nothing restarts it when the window shows again, so the scale stays wherever it was. I will make the pulse restart whenever the button becomes active again. I want it to start cleanly, not depend on a one-time start, and to handle a scale left above rest from the previous cycle. I still need to check how the pulse is started to choose the exact hook.

The test should show the real failure. It keeps the aura's transform, closes the career window, and waits until MenuManager.CurrentWindow is Modes and the aura's localScale.x is above 1.09, which is near the peak. Then it reopens the career window through ModesWindow.OnCareerButton and requires the scale to fall below 1.05 within 2 seconds, which proves it still pulses. Only then does it choose the level, and the existing checks on the info box and energy stay as they are.